Some local variable names in the data access layer make the query-building code hard to read. The paging method keeps its row-count query in a variable called sql2, right next to the page query, sql. The condition builder reads a member's column and query attributes into attributeA and attributeB. A related existence check in another file misspells its where-clause builder as "whereBuidler". I want these names to say what they hold, so the code is easier to review and maintain. The generated SQL, the parameters and the results must stay exactly as they are.

The paging method builds two SQL strings. The first is a count query of the form " Select Count(*) TotalRecord From {0} {1} ", built from the table name and the condition command. The second is the Row_Number windowed select that returns one page. They are named sql2 and sql, and the count is computed into recordCounts by passing sql2 to ExecuteScalar. Nothing in the name sql2 says it is the count query. A reader has to read the format string to see why it goes to ExecuteScalar while sql goes to ExecuteDataTable. I will rename it countSql, which matches recordCounts and sets it apart from the page query. The page query keeps the name sql, since it is the method's main statement, and renaming it would widen the change for no gain.

In the condition builder, each member of the query model is checked for two attributes. The first is a ColumnAttribute, which decides the column name and falls back to member.Name. The second is a QueryAttribute, whose Type picks the comparison operator and the LIKE wildcard pattern. The names attributeA and attributeB only record the order they are fetched in. attributeB in particular is read in every branch of a long chain, from Equal through NotRightLike. I will call them columnAttr and queryAttr. These are short enough to keep each else-if line readable, and they follow the attribute type names. I considered switching the chain to a switch on queryAttr.Type at the same time. I am leaving it alone, because this is a naming cleanup, and restructuring the control flow would make it harder to see that behaviour has not moved.

The typo "whereBuidler" in the key-based existence check in the other file is part of the same cleanup. It is a local StringBuilder that starts as "\r\n Where 1=1 ", gets one equality clause per key, and is then formatted into the Select Count(*) command. All three uses must become whereBuilder together, or it will not compile.

Every rename is a local variable within a single method, so no callers, public signatures or reflection-based lookups can depend on these names. The lambda parameter key in the attribute lookups stays the same. The variable names never appear in the SQL text or the parameter names, which use column.Name, member.Name and key.Name. The rename therefore cannot change any command text. One thing to watch is that the new names do not shadow or clash with other locals in the same methods. The compiler will catch that, but I still need to check, because the condition builder is long and column, value and command are already taken.

There are no real edge cases beyond the compiler's checks: a missed occurrence is a build error, not a silent change in behaviour. I must make sure every branch of the QueryType chain is renamed consistently. Even one leftover attributeB would fail the build rather than fall through wrongly.

Tests should confirm the refactor does not change behaviour. Where tests exist for the paging method, they should still assert the same total record count and page rows, including when top is smaller than the record count. Condition-building tests should check that each QueryType produces the same operator and wildcard pattern, for example "%value%" for FullLike and "value%" for RightLike and NotRightLike. The existence check should still return the same count for a model with several keys.